The menu commands for randomizing the function, replotting the last function, opening and saving function files, and choosing image sizes have no tests. Add tests that pin down their behaviour. Fix the two small faults they turn up: saved images should really be bitmaps, and the parse error "Unbalenced parentheses" is misspelled.

The test helper module already has Expected, which parses and evaluates G(z) to predict a pixel colour. The new tests need two more things. The first is the complex value of a single text field, for example the randomized txtZn or txtZZd, so they can check its magnitude against the random limits and compare it with the stored coefficients. The second is a fresh scratch folder where open and save can write .gpf and .bmp files. I add Value, which calls Parse and Evaluate the same way Expected does, with z defaulting to zero so a constant formula needs no argument. I add NewFolder, which creates a GUID-named folder under the temp path so tests never collide.

The save test reads the bitmap back and checks RawFormat. HiddenGraph.Save with only a file name probably writes PNG despite the .bmp extension, so the save call must pass ImageFormat.Bmp explicitly. The typo in the parser's error message gets fixed alongside.